Waiting animals and shop customers misbehave at stops and shops. When a second animal arrives at a bus stop while the bus called for the first one is already on its way, the stop seems to call another bus. When a train station is deleted while an animal waits there, a pending train call appears to survive the building. When two customers are in a shop at once, the first may never come out, or come out at the wrong size. Every waiting or shopping animal should leave normally, and a deleted building should call nothing more.

These three faults sit in the stop and shop logic, and the fix for each probably lives in that code: most likely BusStopLogic, the HouseLogic it shares with the train station, and the shop. What I am adding here are tests in AnimalTests that pin down the wanted behaviour. The bus stop and shop tests each need a small map and a clean log. The bus stop case gets a helper, WaitingAtABusStop. It paints grey on row 3 across the wrap, at x from 34 to 38 taken mod 36, then paints red at column 0 and checks that the cell became a BusStop. It hides every animal, clears the log and places the first animal at the stop.

For the bus stop, I think the stop schedules a CallBus invocation whenever an animal appears, without checking whether a bus is already coming. So the test waits until the log shows a bus appearing at (35, 3), which is the one coming from the west. It then places a second animal at the stop and asserts that the stop is not invoking CallBus. The second animal still has to be served by the bus that is coming. After a short wait it must log that it leaves BusStop and goes away. Only checking that no call is made would also pass if the second animal were simply stranded, so this last check matters.

The train station reuses the same calling path, so the invoke name is CallBus there too. The problem is probably that the scheduled call is never cancelled when the building goes away. The test paints row 4 grey twice, which probably lays track, then paints red and checks that the cell is a TrainStation. It places an animal and confirms that CallBus is pending. Then it calls MapData's DeleteAt on the cell and asserts that nothing is left invoking. Cancelling on delete seems better than making CallBus check for itself whether the building is still there. A late callback on a removed building could still touch the state of the map.

For the shop, the likely fault is that the per-building timer or state is shared: a second customer entering resets or replaces the first customer's exit, and the first is left shrunk. The test builds a shop at (0, 2) by painting red and then yellow. It waits until the shop has one attached animal and then settles. It puts one animal in, and a second one a second later. Both must log that they leave Shop on foot, and the first must be back at Vector3.one times its normalScale. Checking only the log would miss a customer that leaves but stays shrunk.

Other parts of the same work touch vehicles and airports, such as Stop called twice, the order of the steer events, and releasing airports. Those have their own tests in TrafficTests. The tests here touch only animal-facing behaviour.